On the Group ID Setting page, the member list's alert mode, alert tone and background colour columns have no choices to offer. Members cannot be given these values, and pasting or importing members does not read them back. The columns should list the same choices as the talk group list.

Where the page sets up the member grid, it works out from the protocol table which protocol columns to show: it sets the visibility of Column_Member2Tone, Column_Member5Tone, Column_MemberMDC and the rest. Nothing there gives Column_MemberAlertMode, Column_MemberAlertTone or Column_MemberBackgroundColor a data source. The combo cells therefore have no list to show, and the paste and import code has nothing to map a displayed name back to its value. The talk group list already fills its matching columns from NameValueVModel. I will take the same sources here: AlertModeData, AlertToneData with the profile database's connection string, and BackgroundColorData. Each column gets DisplayMember "Name" and ValueMember "Value". Using the shared model keeps the names in both grids the same, which is better than typing the items in by hand.

AlertMode may already hold items from the designer, and a DataGridViewComboBoxColumn does not accept both Items and a DataSource. So I clear Items before I bind. A related fix probably belongs elsewhere: relayToDisplay breaks "Always On" over two lines, so the parser should treat a newline as a space. The test should add protocols, then add and edit members on this page, save the page, and check that the alert values come back.